When a membership is picked during Purchase Items, the membership selection list does not show each membership's category, such as SILVER. Cashiers need to see the category in that list so they can be sure the right membership goes on the sale.

Today adsSelectCommand5 fills the membership detail data with MD.* plus only MH.MembershipType, joined from MembershipsHeader on Membershiips_Parent_ID. The header's Membership_Description, which holds the category text, never reaches the dataset. So the selection grid in FrmMembershipSelect, ViewMemberships, has nothing to show for it. The cheapest fix is to add MH.Membership_Description to the same select list. That keeps the existing LEFT OUTER JOIN and costs no second query or lookup in the form. Because the join is an outer join, a detail row with no matching header comes back with a null description. That is probably fine to show as blank.

Adding a column to the select probably means the dataset schema and the grid need a matching Membership_Description field and column. I still need to check that. I also need to check that the update, insert and delete commands for this adapter do not try to write the joined column back. A test should open the membership select dialog during checkout and read the first row's Membership_Description display text. It should expect "SILVER", matching the CategoryDesc recorded for the sale.